In local (single-player) mode, opening the mage tower's skill panel with a mage-tower book in the bag replaces the logged-in player's data with a blank layer-1 record. The bag should still mark the book, but the player's real data has to stay intact.

Today BackpackSysteamXHQ checks whether a book id fits the selected tower, for example ids 101161 to 101163 when PropertiesPanele.Instance.TrID is 2. If DF.XHQ_1网络_2单机 is 2, it then assigns a new PlayerData with layer 1 to DF.playerData, only so that the DataBoMaxNum <= 20 check reads a default value. The comment shows that the fresh default is meant for that check alone. Overwriting the global is a side effect. Later screens, probably including the main panel's nickname that the test waits for after leaving local mode, would read blank data. My fix is to put the fresh object in a local variable and leave DF.playerData alone. Mode 1 still reads the real DF.playerData, so its behaviour does not change.

The existing local-mode test should drive this path. It selects a build with the mage toggle, clears DF.bpItemDataDicXHQ, and analyses book 101161. It then opens XHQMageTr1 and turns on the first skill toggle. It asserts that the effect on the first bag cell's SkillBookXHQ is active. After that, the existing check that the main panel shows the registered name confirms the player data survived.